On the lecture screen the title and lecturer fields are swapped: the lecturer's name appears where the lecture title belongs, and the title appears under lecturer. This happens for live sessions and probably for recorded (VOD) playback too. Both should land in the correct field. Separately, the shared error-code enum and the exception type are being renamed to the product's LiveSam naming throughout the library. This file has to keep building against the renamed types, and the launch-argument, relogin and exit paths must behave exactly as they do now.

Today, a missing or non-numeric launch argument is caught and rethrown as a LansaLinException carrying WRONG_EXECUTE_ARGUMENT. ReLogin and AppExit both take a LANSALIN_ERROR_CODE. The chat loop casts c.msg to that enum for DISCONNECT, which leads to a relogin, and for EXIT, which leads to an app exit. AppExit closes silently on LOGOUT_NO_MSG or 0 and otherwise shows one fixed message, not the code's own text. The enum and exception are being renamed library-wide, and the client base class, the socket layer and the VOD session already use LIVE_SAM_ERROR_CODE and LiveSamException. So every reference here has to follow. The logic itself stays as it is. The casts from c.msg rely on the renamed enum keeping the same numeric values, which I should confirm.

The swap comes from the tick handler. Once the client is ready, it calls onTitleNLecturer with TeacherAlias first and LectureTitle second. The new MainActivity subscribes to setTitleNLecturer as (title, lecturer) and writes the first argument into the title view. I could swap the handler's parameters instead. However, the event's name and that subscriber both put the title first, so I'll correct the call site to pass LectureTitle and then TeacherAlias. The VOD session builds its synthetic login with TeacherAlias and LectureTitle in the same order. That looks like the same mix-up, and I'm switching it to LectureTitle, TeacherAlias. I still need to check that constructor's parameter order so the fix doesn't simply move the swap somewhere else.

The file pulls in many Android.Widget members through using static, and the app now has activities in its own namespace. A bare Activity reference here is probably ambiguous or at risk of becoming so. A using alias to Android.App.Activity fixes what the name means without qualifying every use. I'll confirm this compiles cleanly once the new activities are in.

Tests should check that after the first ready tick, the title view holds LectureTitle and the lecturer view holds TeacherAlias, for both a live client and a VOD file. They should also check that a bad launch argument still surfaces WRONG_EXECUTE_ARGUMENT through the renamed exception. A DISCONNECT message should still start a relogin with its code, and EXIT with LOGOUT_NO_MSG or 0 should still close without a toast.